Across the profile and tab-page code, parameters of type MonitorDevice.SupportModels are named "mode". That reads as a display or creator mode, which these classes also deal with, so the name misleads. The parameters and related locals should say "model" everywhere, so the code is easier to read and to keep correct. Behavior must stay exactly the same.

In this file, GetCmds and AllCmds each take a MonitorDevice.SupportModels argument named "mode". They pass it to MonitorFunctionsUtil.GetModelFunctions and then walk the class's properties by reflection. The name is a leftover that clashes with the real "mode" concepts nearby, such as CreatorModeType and GetDefaultModeTemplate. GetDefaultModeTemplate already uses "model" for the same type, so the code disagrees with itself. I'm renaming the parameter to "model" in both methods and updating the single use in each body. I'm leaving the reflection logic and the doc comments alone.

The same rename has to happen in the matching Info class that has GetCmds(model, version) and AllCmds. It also has to happen in the profile builders BuildGetCommand and BuildAllCMD, which forward the value to Gaming, Perfessional, Image and PIPPBP. It has to happen in newInstance as well, where the local modeFunctions becomes modelFunctions. I'm not renaming the methods themselves or touching the misspelled Perfessional, to keep this change small. Positional calls are unaffected. Any caller using a named argument such as "mode:" would break at compile time, so I still need to search for those, and for overrides of these virtual methods in derived classes. No test is needed beyond the build succeeding and the existing command-list tests behaving the same.